The utils code that lists prefabrication jobs does not compile against the current JalriTix libraries. SelectionMEP is used as a namespace although it is a type, and the job-type values it uses no longer exist. Jobs should again be labelled as pipe or duct jobs so the suite builds.

Today the file imports JalriTix.Cad.Rme.MEP.SelectionMEP with an ordinary using directive, as if it were a namespace. When it builds job entries, it sets PrefabJobConfigType to PrefabJobType.Pipe when pipeFilter.AllowElement(item) is true, and to PrefabJobType.Duct otherwise. SelectionMEP is probably a static class that holds the selection filters, so the directive fails, and the enum members appear to be Pipes and Ducts now. I'll switch to a using static directive so the nested members resolve without qualifying every use. I'll also rename the two enum values. The pipe/duct decision itself stays as it is.

Other files are being cleaned up along the same lines, and some ribbons are commented out until their modules build. So I only need this file to compile and keep its behaviour. A test should confirm that a pipe element yields Pipes, that a duct yields Ducts, and that the job name still comes from prefabJobParameter.AsString().